The Android binding wrappers for the geometry types (Quadrilateral, Point, Anchor, PointWithUnit) are being given Proxy-suffixed names. Every barcode accessor that hands back a location or point still refers to the old names and has to resolve to the renamed wrappers, so the Android build compiles again.

The getLocation accessor in LocalizedOnlyBarcodeProxy declares its property type as Quadrilateral and wraps the JNI result with GetObject<Quadrilateral>. The managed wrapper types for the geometry classes are being renamed with a Proxy suffix, and the other barcode proxies move along with them. Those are BarcodeProxy.LocationProxy, the tracked barcode's LocationIgnoringLicense, and the batch barcode's location and anchor accessors. The capture mode's PointOfInterestProxy moves the same way. A using alias in one file already called the old type "QuadrilateralProxy", so the new name matches the convention the code already uses. This accessor therefore needs both its declared return type and the GetObject type argument changed to QuadrilateralProxy.

I leave the Java-side Register signature and the method id string alone. They still name the Java class com/evsanix/datacapture/core/common/geometry/Quadrilateral, which is probably unchanged. JniHandleOwnership.TransferLocalRef and the null-forgiving return also stay as they are. I still need to look for other callers of LocationProxy, and for any conversion code that takes the old wrapper type, since those have to follow the rename. A test should get the location from a localized-only barcode and check that it converts to the managed Quadrilateral with the right corners.